The goods tip never shows its compose button, because every goods is treated as not composable. Any positive split index is also treated as splittable, even when the split config has no rows for it. Compose should be offered only for goods that are a material in some compose recipe. Split should be allowed only for split indexes the config actually defines. This keeps the tip's buttons in line with the game data.

Right now DataManager.CanHeCheng always returns false, so the tip's Btn_HC never appears. CanSplit returns split > 0, so any positive number passes. Both are placeholders that ignore the configs. The compose answer should come from composeConfig.composes: a goods can be composed when any recipe's goods_materials lists its goodsindex. Split should follow GetClientShowBySplitIndex returning non-null. I'm reusing that existing lookup rather than re-scanning the split rows myself, so the rule stays in one place. CanHeCheng is static, so it has to go through Instance.

The equipment test should pin down both directions. Clicking Item_Equip_1 must leave Btn_HC inactive. Clicking Item_Equip_2 and then Btn_HC must open UIHeCheng with WantGoodsIndex equal to 1002. CanSplit(1) must be true and CanSplit(2) false. This relies on the fixture data that Open(Lines) loads, which I still need to check: item 2 should be a compose material, item 1 should not, and only split index 1 should have config rows.